When an SMS report setup is opened for editing, the second and third phone checkboxes show the wrong stored flags. The second mirrors the first phone's flag and the third shows the second's. Each checkbox should reflect its own phone's saved setting, so that users see, and re-save, what was actually configured.

The load code fills the form from lstSmsDetails[0]. isphone takes IsDPhone1, which is right. But isphone1 also reads IsDPhone1 and isphone2 reads IsDPhone2, so every flag after the first is shifted by one and IsDPhone3 is never shown at all. The entity plainly has three flags, and the service update copies IsDPhone1, IsDPhone2 and IsDPhone3 separately. The fix is to point isphone1 at IsDPhone2 and isphone2 at IsDPhone3. This matches how the phone numbers and master types pair up on the form. The save path probably builds the entity from the same three checkboxes in order, but I still need to check that it maps them the same way, or a load-then-save would quietly move the flags.

In the same pass, the service update now also copies ReportType and SetLanguage, so a re-save keeps what the form shows. A test should save a record with the three flags set to different values, for example true, false, true. It should then reload and confirm that each checkbox matches its own flag, and that saving again leaves the stored values unchanged.